On the device scan page, two things go wrong. A stale 15-second timer from an earlier scan can switch scanning off in the middle of a newer scan. Devices discovered by a scan after the page appeared also miss their connection callbacks when they are connected, so the page never learns their state.

StartScan disconnects all devices and starts a one-shot 15-second timer that sets IsScanning to false. Nothing ties that timer to the scan that started it. If the user rescans within 15 seconds, on this page or on a newly opened instance of it, the old timer fires and ends the newer scan early. I'll keep a static counter that each StartScan increments, and capture its value in the closure. The timer clears IsScanning only if no later scan has started since. The counter is static, not per instance, so a timer left behind by an earlier page instance is also ignored. Cancelling timers isn't an option here, because Device.StartTimer stops a timer only when its callback returns false.

In the connect loop, selected devices that are not yet connected get Connect(true). A device found after the page appeared was never registered with this page, so I call device.RegisterCallback(this) before connecting. Whether registering twice is harmless still needs a look. A test should start two scans a few seconds apart and check that IsScanning stays true until the second scan's timer fires.